The protocol helper code is hard to read in several places. Four separate debug blocks all use a local called `secOrgStr`, though none of them logs a secondary org structure. The variable that holds the lock holder's display name is called `procedure`. Several casts add nothing, and a temporary list is created only to be assigned straight away. Please tidy these spots so that the names say what they hold and the redundant noise is gone. Behaviour, log text and user-facing messages must stay exactly as they are, because this is readability work only.

Right now the method that works out the default protocoling org structure logs four nullable values: `protOrgStructure`, `orderOrgStructure`, `spsModalityKey` and `ppsModalityKey`. Each log block declares its own local named `secOrgStr`. Each block has its own braces, so this compiles, but the name looks copied from elsewhere and describes none of the four values. Anyone reading a block has to check which value it really formats. I will give each local a name that matches its value: `protOrgStr`, `orderOrgStr`, `spsModalityStr` and `ppsModalityStr`. The format strings stay as they are, including "NULL" when a value has none, so the debug output does not change.

The two hold-checking routines have a similar problem. Each sets a variable called `procedure` to the translated "Another user" text. When `canViewLockHolder` is true, it overwrites that with "LAST_NAME, FIRST_NAME" for the person in `PROT_HOLD_BY_PERSON_KEY`. A separate `procedureDescription` carries the actual procedure text. Having both `procedure` and `procedureDescription` in the same block invites mistakes when someone edits the `heldUsers` message. I will rename it to `holderName` in both places and leave the "{0}, {1} - {2}" format and its arguments otherwise alone. Users without ViewLockHolder still see "Another user".

Next are the casts. The two `Delete()` calls on protocol data rows first cast to `System.Data.DataRow`. Strongly typed rows inherit `Delete` from `DataRow`, so calling it directly resolves to the same method. The cast `(ServiceWse)RISDataStore.getInstance()` is there only to assign to a variable already declared as `ServiceWse`. I am dropping it on the assumption that `getInstance()` already returns something assignable to `ServiceWse`, probably because `RISDataStore` derives from it. I still need to confirm that with a build, because otherwise the assignment will not compile. Another file is also dropping its `ServiceWse` cast before calling `getSMRemoteServerValues()` on `getInstance()`, which fits that assumption.

In the org-structure filter, the `Select(...)` result goes into `filteredOS` and then straight into `parentAndChildOrgStructureKeys`. I will assign it directly. One thing to watch is that the new value is built from the old `parentAndChildOrgStructureKeys` through `string.Join`. With a direct assignment, the right-hand side is still evaluated in full before the variable is replaced, so the IN list is built from the original keys. The existing comment says that list always holds at least the node and is never empty. Nothing I change affects that, and the `ALLOW_PROTOCOLS = 'Y'` filter stays the same. I considered leaving `filteredOS` and only renaming it, but the temporary adds nothing because it is never read again.

The same kind of tidying is happening in sibling files: redundant DataTable casts, single-letter locals in the resource nice-name helpers, and `new decimal(-1, -1, -1, true, 0)` replaced by `decimal.MinValue`, which is the same value. I will keep this file to renames and cast removal so the reviewer sees one consistent kind of change. I will not fold in any logic changes.

Since nothing is meant to change in behaviour, tests should pin down the outputs. The held-protocol message should read "<description>, Held by - <holder>", with "Another user" when the user lacks ViewLockHolder and "Last, First" when they have it. Deleting a new protocol data row should still remove it, and the filtered org-structure key list should contain only rows with ALLOW_PROTOCOLS 'Y'. If debug logging is captured, the four lines should still read "protOrgStructure = ", "orderOrgStructure = ", "spsModalityKey = " and "ppsModalityKey = ", with "NULL" for missing values. The key check is a clean build, which confirms the removed `ServiceWse` cast.